In the purchase challan form, an expiry date whose month is "00" is accepted, because only months above 12 are rejected. Also, when book-wise invoice numbering is on and no book is selected, the duplicate serial-number lookup builds a broken filter. Both should work correctly.

The expiry-date validation in the grid takes the first two characters of txtgrd.Text, converts them with Extension.ToInt32, and rejects only values greater than 12. A month of "00", or anything that converts to zero, gets through and is saved as a date with no real month. I extend the same condition to also reject values below 1. That way the existing "Invalid Month of expiry date" message and e.Cancel handling cover both ends, with no separate branch. Text that isn't numeric probably converts to 0 and would now be rejected too. A test should check that 00 and 13 are refused and that 01 and 12 are accepted.

In the serial-number check, when BookWise_InvNo is "Y", the filter appends cboBookId.SelectedValue?.ToString(). If nothing is selected, that yields null, leaving "isnull(BookId,0) = " with no value, and FindByPrimKey probably fails on the bad SQL. Passing SelectedValue through Extension.ToInt32 always gives a number, and 0 lines up with the isnull default. A test should run the lookup with no book selected.